Several methods on Game have misspelled or misleading names. The worst is IsFull, which returns true when a tile is free, the opposite of what its name says, so callers need a comment to use it correctly. Others are CreadCat, GreadPoint, GetGload and gloadCount. Rename them so the code reads correctly, and keep behaviour unchanged.

Right now IsFull returns true when there is room. The comment in BOX has to warn readers about that, and DemoCell stores the result in isHave. CreadCat, GreadPoint, InitAllGlod, GetGload, gloadCount, recordTransform and CountDown are typos or vague names. I'll rename them to HasFreePoint, CreateCat, CreatePoint, InitAllGold, GetOfflineGold, offlineGold, dragStartPosition and firstEscapeTime. I'm renaming rather than inverting IsFull's return value because every caller already branches on "true means free". A rename keeps each condition exactly as it is, while an inversion would mean flipping every caller and risking a missed one.

Once the name says what it means, the misleading comment in BOX can go. Doc comments that mention the old names (randomIndex, UIChange, the autosave note) need updating. Every call site has to move too: DemoCell, BOX, OnTheFirstTry, TopCtrl, DoubleGlodCtrl and the board tests. These tests call CreateCat through two of its overloads and call HasFreePoint before creating a cat. They should still pass unchanged, which confirms the behaviour is the same. I should also search the project for any remaining references to the old names.